On Mono, opening the agent (代理人) registration screen for an existing record and pressing Back without typing anything should simply close the form. Instead, closing validates every field and an error dialog probably appears. Back should leave quietly so users aren't blocked.

In the existing test, a test agent is registered and then read back through FillByKey, which checks the MeishoKanji value. Nothing then opens frmDairininToroku again and leaves it. Under Mono, closing the form validates every field, not only the focused one. My guess is that a text box created without furigana support reaches the Furigana getter while _clsFurigana is Nothing. The getter then dereferences Nothing, and the user gets an exception or a message box. The clean fix is at the property itself: return String.Empty when _clsFurigana is Nothing. Guarding every caller would be worse, since callers reasonably treat furigana as optional text. Other validation paths probably still need a look for the same pattern.

For the test, I open the form and find cmdBack through ClsFormDairinin.clsMaster. I give it focus, the way a real click would, and then call PerformClick inside an Answerer. The test should assert that no dialog was seen and that the form is no longer visible afterwards.